When a hero is summoned from the team's hero list, by tapping his spawn card in the enter-team select panel, the summon show hides that list. After the show closes, the summoned hero (the Squire, group 104) should be there in the list, at grade 1, so he can be picked for the team straight away. The player should not have to leave and reopen the panel. We want this confirmed from the player's side of the flow, so the summon-from-list path cannot quietly regress.

The stage job tests already walk the team-set flow. They open the stage map enter panel, call SelectEnter, and check the team controller's players once the game starts. Nothing covers the case where a card in the hero list is a spawn card rather than an owned hero. Tapping that card summons him and opens the character-get direction panel, and that panel hides the list. The wanted behaviour is that the list is rebuilt once the show has closed and that it then holds the real hero. The list before the summon is probably not good enough, because it may still carry the spawn entry or nothing at all for him.

I plan to pin this down at the player level, not by calling the list's refresh directly. First I click an empty slot in the team set panel, one whose Common_Character has null ExtraObjectScript data, to open the select panel. Then I pump until "104" appears under characterScrollView/List and click it, and wait for the direction panel. I let about two seconds of real time pass so the show is far enough along, then close it through BasePanel.OnEscape as the player would.

After that I pump until "104" is found in the list again and assert that its data is an LD.Character with grade 1. Checking the grade matters: it shows the entry is the newly owned hero and not a stale spawn card still sitting in the list. If the show has to run for a while before escape is honoured, the wait covers that. Pumping on a condition keeps the test from depending on exact frame counts.